The flight booking page accepts a submission even when the trip type, from, to, class, airline, adult count, date or Aadhaar number is missing. The placeholder values then get stored in airlinetable. Ticket numbers come from a range of only 1 to 29, so bookings collide almost at once. The page also leaves the database connections it opens to fill the dropdowns still open. If the insert throws, its connection is never closed. Bookings should require every field and tell the user which one is missing. Ticket numbers should rarely repeat, and connections should always be released.

Right now Button1_Click on the airline booking page opens an OleDbConnection and inserts eleven parameters into airlinetable without looking at any of them. If the user leaves DropDownList5 on "Select Type", or DropDownList1 on "Select From", those placeholder strings go straight into the table, and empty text boxes go in as empty strings. The ticket number comes from RNGGenerated.Next(1,30), which gives values 1 through 29. Any table with a few dozen rows is certain to repeat ticket numbers, and lookups by ticket become ambiguous. In Page_Load, conn4 and conn2 are opened to fill DropDownList1 and DropDownList2 and never closed, and the insert's conn.Close() is skipped if ExecuteNonQuery throws.

For validation I'll follow the pattern the payment page already uses. It registers a startup alert through ClientScript.RegisterStartupScript, focuses the offending control and returns. I'll check the fields in on-screen order: trip type, from, to, class, adult_no, airline, date_in, uid. That way the user hears about the first problem only. The comparison strings have to match the placeholder items the page actually adds: "Select Type", "Select From", "Select To", "Select Class" and "Select Airline". I still need to check that these agree exactly, case included, with the items added in Page_Load. The railway page has its own placeholders, like "Select class" and "Select Quota", so each page needs its own strings. I'll leave ASP.NET validator controls alone, because that would mean changing the markup and would break from how the sibling pages behave.

For ticket numbers, widening the range to Next(1, int.MaxValue) is the smallest change. It keeps the column and the parsing as they are, and the checks that parse the ticket as an int still work. It doesn't guarantee uniqueness, but collisions become very unlikely. A database-generated key would need schema work across every table. One thing to watch is that a fresh Random per click is seeded from the clock, so two clicks close together could get the same seed. That's a risk, but a smaller one than the current 29-value range. The railway and bus pages get the same widening.

For the connections, I'll close conn4 and conn2 after their reader loops. I'll wrap ExecuteNonQuery in a try/finally so conn.Close() always runs. n is then assigned in the try, and the later n > 0 check only runs when the insert succeeded, so definite assignment still holds. The railway, bus and payment pages need the same treatment.

The tests should pin down a few things. Submitting with a placeholder still selected should produce the matching alert and insert nothing. A full booking should still reach the payment page. Ticket numbers should be positive, with no upper bound of 29 assumed. Repeated bookings should produce distinct ticket numbers. The existing check that asserts a range of 1 to 29 has to be relaxed.